The startup tests in StartTests drive the login as soon as frmLogin is enabled. The program now puts a splash screen over the login at startup, so these tests need to wait for the splash to appear and close before they type a password or press Cancel. Otherwise they race it and become unreliable.

The first-run test builds a Driver from a queue of steps: set the master password, try a wrong one, answer the verification message, then log in. The cancel test uses a predicate that clicks cmdCancel on the first enabled frmLogin. Neither step knows about frmSplash. With the splash over the login, a step can act on the login while the splash is still up, so the program is not yet in the state the test expects. I put a step that simply recognises frmSplash at the front of each driver, so the sequence waits for the splash to appear first.

That alone is not enough, because the login can be enabled while the splash is still open. So the cancel predicate also returns False while Open(Of frmSplash)() finds one. Driver.LogIn gets the same guard in the shared helper, so every caller benefits. The tests should show that the full first-run sequence still finishes (driver.Done), and that cancelling after the splash still ends the program.